When a report definition is imported, three settings are quietly dropped. Fonts marked strikethrough come in without strikeout. The data source's command timeout always falls back to the default. Group tags are lost. The importer looks for element names that don't match what the report files actually use. Imported reports should keep these values so they behave like the source reports.

The importer reads each property by element name through GetBool, GetInt, GetString and GetEnum, and each call supplies a fallback. Three of those names are wrong. The font reader looks for "Strikeout", but the files probably write the element as "Strikethrough". The data source reader sets Query.Timeout from "Timeout", but the element is probably "CommandTimeOut". The group reader takes Tag from "Tah", which is plainly a typo, even though a comment documents it as if it were intended. Because every lookup has a default (false, -1, null), a name mismatch never raises an error. The value just silently becomes the default. That explains why these bugs went unnoticed.

The fix is to use the correct element names and drop the misleading comment. I'm not going to accept both the old and new names as aliases. Nothing writes the old names, so reading them again would only keep the confusion alive. I still need to check the spelling and casing of "CommandTimeOut" against real report files and against the exporter, if there is one, since I assume the lookup is case-sensitive. A test should import a small definition that has a strikethrough font, a command timeout and a group tag. It should assert that the font includes FontStyle.Strikeout, that Query.Timeout equals the given value, and that the group's Tag round-trips. It should also confirm that leaving these elements out still produces the defaults.